Timed max-money bonuses only count down correctly when they are worth exactly one point. A bonus of several points gets one countdown entry, so on expiry it removes only one point, and the rest of the max money stays forever. Each timed bonus should be fully taken back when it runs out, whatever its size.

Today ChangeMaxMoneyBy(value, day) adds a single entry of day to BonusMoneyCounter and then adds the whole value to _maxMoneyAddition. The turn-end loop treats every entry as one point. When an entry is below 2, it calls ChangeMaxMoneyBy(-1). The comment there even says it assumes each timed bonus was added with a value of 1. So a bonus of 3 for 2 days takes back only 1 point on expiry and leaves 2 points behind.

I could store value and day together per entry, but that changes the list's element type and the expiry loop. The smaller fix is to push one day entry per point of value. The existing one-point-per-entry expiry then works unchanged, and I only need to rewrite the two comments. With a value of 0 or below, no entries are added, but the value is still applied. A negative timed value probably shouldn't happen, and the callers still need a look for that. A test should give a bonus of 3 for 2 days, end two turns, and check that max money returns to its base.